In the item-renewal handler, the bag's equipment list sits in a variable just called `list`. That hides what the loop is searching and makes the renewal rules harder to follow. It should get a name that says it holds the equipment in the bag. Behaviour must stay exactly the same.

Today the handler fetches `player.GetItemBag().GetEquipLstInBag()` into `list`. It then walks every entry, matching `CGMsg.ItemId`. It keeps an entry only if its `ActiveTime` is earlier than `ServerHelper.GetServerTime()`. Because the loop never breaks, the last expired match wins when there are duplicates. The comments already say this, but the reader still has to work out what `list` holds. I'll rename it to `bagEquips` and update every index use in the loop. The `<` comparison, the lack of a `break`, and the `equipItem` assignment all stay as they are.

This is part of a wider cleanup of vague local names. Other handlers get the same treatment: a broadcast argument list becomes `broadcastArgs`, and a move message becomes `message`. I'm renaming rather than restructuring, because restructuring here could quietly change which duplicate gets renewed. Any existing test should still pass. A useful one would check that, among several expired copies of the same ItemId, the last one is chosen.